Calls that install one of the Break codeblocks as the error block wrap everything in casts that do nothing: the new codeblock gets cast to Codeblock, and the result of ErrorBlock gets cast to __Usual. The same pattern shows up across the DBServer support code as (__Usual)(Codeblock) chains, (object) casts inside new __Usual(...), and a (uint) cast on VODBRecno. This noise makes the error-block save and restore around DBTrans harder to read and review. The calls should read plainly, with exactly the same behaviour and the same value assigned to oldErrorBlock and result.

Each copy and append routine in this file, __DBSDBAPP, __DBSDBCOPYDELIM, __DBSDBCOPYSDF, __DBSDBAPPDELIM, __DBSDBAPPSDF and __DBSDBCopy, saves the current error block before installing a Break codeblock. It does this with ErrorBlock((Codeblock)new Codeblocks.BreakBlockN()) and casts the return to __Usual before storing it in oldErrorBlock. __DBSErrorBlock does the same thing and keeps the value in result. The comments say the Break block turns a runtime error inside DBTrans into an exception, and the saved block is restored in both the catch path and the normal path. None of that changes.

Both casts look redundant. The BreakBlock classes are probably Codeblock subclasses, so the upcast is implicit. ErrorBlock is probably declared to return __Usual, given that oldErrorBlock and result are __Usual and the matching call sites elsewhere cast to __Usual only when the value is passed as a __Usual argument. Before I drop the casts I still need to confirm ErrorBlock's parameter and return types in the runtime functions. I also need to check that no overload would take over once a cast is gone. For example, an ErrorBlock(__Usual) overload next to an ErrorBlock(Codeblock) one would still bind to the Codeblock version for a subclass argument, which is what I want. If the return type is something else that converts implicitly to __Usual, assignment still goes through the same conversion, so the value is unchanged.

I'm not rewriting these call sites into a shared helper that swaps the error block, even though six methods repeat the save, try and restore pattern. The goal is readability with no change in behaviour. Merging the routines would touch the begin-sequence handling and the restore ordering, and that carries more risk than a cleanup justifies.

The same cleanup applies in the other DBServer files. There, (__Usual)(Codeblock)new Codeblocks.X(...) becomes (__Usual)new Codeblocks.X(...). The outer __Usual cast stays, because __DbServerEval takes __Usual parameters and the conversion from the codeblock has to be explicit or at least chosen deliberately. I have to check that __Usual has a conversion from the concrete codeblock type, or from Codeblock that the compiler will reach through the base class. User-defined conversions from a base type do apply to a derived instance, so this probably works. new __Usual((object)x) becomes new __Usual(x), and here overload resolution is the real edge case. If __Usual has constructors for specific types as well as object, removing the cast could select a different constructor for the status object returned by __GenerateStatusHL, for the data field from __BuildDataField, or for this. I need to look at the constructor list and confirm that these arguments still go to the object constructor or to one with the same semantics. The (uint) on VODBRecno is only safe to remove if VODBRecno already returns uint; if it returns __Usual, the assignment needs a conversion that still has to be checked. The (object) inside the oServer assignment from __Usual.ToObject is redundant if ToObject returns object.

Nothing outside these expressions has to change, and no signatures move.

A test should confirm that the error block in effect before a COPY or APPEND to a delimited or SDF file is the same instance afterwards, both on success and when DBTrans raises an error. It should also check that __DBSErrorBlock returns the previous block. For the other files, oHLStatus should still wrap the generated HyperLabel, DbError arguments should still carry the server as the first element, and record locking should still lock and release the same record numbers.